When a status effect temporarily zeroes one axis of the party leader's speed and size, and a script then changes a different axis through the alter-physics-properties command, the stopped axis does not come back cleanly. After the status is removed, X speed and width should return to what they were before the status, while the scripted Y change stays in place. Today the temporary zero can leak into the permanent values. This matters because it leaves heroes frozen or squashed on one axis for good. A regression test is wanted that pins the correct result.

Status effects can carry PhysicalProperty trait rows, such as "Speed.X" or "Scale.X" with a ScaleModifier, that change a hero's effective physics while the status lasts. AlterPhysicsPropertiesCommand changes speed or size per axis, with flags like IsSpeedYEnabled and IsSizeYEnabled, on a target such as a RenderedPhysicsObjectReference with IsPartyMember set. My guess is that the command rebuilds the whole vector from the current effective value when it touches one component. If so, the X it writes back is the status-zeroed one, and that zero becomes the new base. When the status ends there is nothing left to restore, so X stays at 0.

I still need to look at where the command and the trait application store base and modified values before I pick a fix. Whatever the cause, the result I want is clear. An axis the command is not enabled for must keep its underlying base untouched. The status modifier must stay a layer over that base, so removing it restores the original value.

The test should build the case from scratch. Insert a "Stop" status at index 0 of the StatusEffects database, with two rows scaling Speed.X and Scale.X to 0. Add it with ChangeStatusCommand and check that Speed.X and Size.X both read 0, which proves the effect really applied. Then run two separate alter commands, one for speed Y and one for size Y. Running them separately checks that each flag really affects only its own axis.

After removing the status, the test checks three values. Speed.X should be back to 1. Speed.Y should hold the value the command produced, which the test expects to be 3; that probably means SpeedY is applied on top of the existing speed, and I should confirm the command's semantics. Size.X should equal the width captured before anything changed. I won't assert Size.Y, since it only shows that the size command ran. The test only needs the existing namespaces for natives and the physics commands imported.